Several identifiers across the game's scripts are misspelled: the dialog close method is `Dissmiss`, the theme listener removal is `RemveThemeChangeListeners`, the theme-unlock analytics constant says `THREMES`, and the level-complete screen schedules a `ShowRwardCoinAnim` step. Other files have similar slips. The misspellings make the code harder to search and read, and they keep spreading as new code copies them. All of these names should be spelled correctly throughout the project. Dialogs must still close, the reward coin animation must still play, listeners must still unregister, and the theme-unlock event must report the same value as before.

The level-complete screen uses several misspelled names. Every dialog button handler in it closes the dialog with `Dissmiss()`: the rate-us flow, the star-rating flow, the feedback flow and the `dialog2` handler that jumps home. `PlayProgressBar` tracks its first-step pause with a local flag named `enterAnimFnished`. After the bonus panel appears, the screen calls `Invoke("ShowRwardCoinAnim", 2f)` to run a method of that name. When a level reaches a theme's `unlockLevel`, it uploads `ValratorEvents.ENCHANT_UPLOAD_WORD_THREMES_UNLOCK`. On teardown it calls `ThemeManager.RemveThemeChangeListeners(OnThemeChanged)`. None of these names is broken as code. They are just misspelled, and most of the misspellings come from shared definitions that other scripts call too.

I'm treating this as one project-wide rename rather than a file-by-file cleanup. `Dissmiss` is a public method on the base `Dialog` class. If I rename it there, every caller breaks: `GameMain`, `BillingManager`, `GdprController`, `GuideNewPlayer`, the piggy bank dialogs, `AddCoinDialogMain`, `CrosswordMain`, and this file. The same holds for `RemveThemeChangeListeners` in `ThemeManager` and the `THREMES` constant in `ValratorEvents`. I'm also fixing the nearby slips of the same kind: `WORD_SPLITOR`, `CheckCanSpeicialHintClick`, `CheckIsComboo`, `setoOrigin` and `DissmissDialogs`.

The code suggests an alternative: keep the old names as obsolete forwarding members so nothing has to change at once. I don't think that's worth it here. Every caller lives in this project, so a straight rename lets the compiler list every call site I missed. Keeping both spellings would leave the typo available for new code to copy, which is the problem I'm trying to stop.

The one place the compiler can't help is the string-based `Invoke`. `Invoke("ShowRwardCoinAnim", 2f)` looks the method up by name at runtime. If I rename the method to `ShowRewardCoinAnim` and miss the string, the build still compiles, but the reward coin animation silently never runs. So the string and the method declaration must change together. The same trap may exist outside C#. Animation events, or `SendMessage`-style calls in scenes or prefabs, could reference any of the renamed public methods by name. That still needs a look, probably by searching the asset files for each old spelling. The `enterAnimFnished` local is purely internal, so renaming it carries no risk.

The analytics constant needs care for a different reason. Only the C# identifier should change. Its value stays `StatCode.WORD_THEMES_UNLOCK`, so the event name sent to the backend is unchanged and existing dashboards keep working. I'm not touching game data keys such as `gd_theme_state`, `guide_rate_finished` or `guide_feedback_text`. Renaming those would orphan saved player state.

For verification, the project has to compile cleanly. After that, a search of both code and serialized assets should find no occurrence of `Dissmiss`, `Remve`, `THREMES`, `Rward`, `SPLITOR` or `setoOrigin`. At runtime, the things to confirm are these:
- Finishing a level still shows the bonus panel and then runs the reward coin animation about two seconds later.
- Each button in the rate, star and feedback dialogs still closes its dialog and opens the next one where it did before.
- Reaching a theme's unlock level still uploads the same theme-unlock event value.
- Leaving the screen still unregisters `OnThemeChanged`, so a later theme change doesn't call back into a destroyed object.